When an automatic update run starts on an empty app list, the app list is scanned and then checked for updates a second time straight away. This duplicates work. It may also ignore the caller's choice about announcing available updates. Each run should check for updates exactly once.

Today PrepareAutomaticUpdateRunAsync always calls LoadListIfNeededAsync, passing scanWithoutCache as true when Apps.Count is zero. It then unconditionally calls OnCheckUpdatesAsync with disableNotify set from announceAvailableUpdates. When the list is empty, the fresh scan itself already checks the apps for updates. So the explicit check that follows repeats the same work. That is the duplicate I want to remove. I'll branch on Apps.Count: scan when it is zero, otherwise only run OnCheckUpdatesAsync. I'll also add a short comment saying the scan covers the check.

A trade-off remains on the empty-list path. The cancellation token and the announce preference are no longer passed along, because LoadListIfNeededAsync takes neither. I still need to confirm how the scan's own check handles notifications. When the list is already populated, the preparation step no longer calls LoadListIfNeededAsync. That seems fine, since that call only mattered for the empty case. A test should pin down that an empty list triggers exactly one update check, and a non-empty list triggers only OnCheckUpdatesAsync with the right disableNotify.